Shapes and frames converted from WordML land in the wrong place or the wrong orientation. A rotation written in 16.16 fixed-point degrees comes out as a raw degree count while plain rotations are in radians. Right-, top- and bottom-aligned shapes get offsets that push them off the far edge or ignore vertical alignment altogether. Some width expressions print an empty margin when no left margin is set. Inch sizes depend on the machine's locale and can fail to parse. Converted documents should place and size these objects the same way on every machine.

The rotation parsing has two branches. For values ending in fd it strips the suffix, parses a long and divides by 65536, which truncates 5898240fd to 90. That 90 is stored straight into angle, but the other branch converts degrees to radians, so whatever consumes angle gets degrees from one path and radians from the other. I'll multiply the fixed-point result by Math.PI / 180 and keep the integer division, so truncation still happens first, as the comment describes. I'll reword the comment so it says both forms end up in radians.

The margin-clearing block is meant to drop marginTop and marginBottom when the shape is vertically aligned. Right now it tests verticalPosition against "right", "center" and "left". Two of those are horizontal keywords, so only "center" ever matches. The values it should test are "top", "center" and "bottom", which mirror the horizontal check just above it.

The two places that write alignment attributes, one using start/end/before/after and one using left/right/top/bottom, share the same faults. The top and bottom branches test horizontalPosition instead of verticalPosition, so top and bottom alignment is never written. Right alignment writes 100% for the end or right offset. Measured from the right edge, that puts the box a full container width to the left, when it should sit flush at 0%. Bottom writes "before" at 100% in the first place and "bottom" at 100% in the second. The first one should be "after" at 0%, an offset from the trailing edge, which matches how "before" at 0% is used for top. The second should be "bottom" at 0%. I'll fix both places the same way, so the two output styles stay consistent.

In the width-page expression, marginLeft is written with WriteString inside parentheses. When it is null the output becomes "(" followed directly by ")", which is not a valid term. Falling back to "0pt" keeps the expression well-formed without changing the arithmetic for real margins. The null case can happen, because the code nulls margins on alignment elsewhere.

The size conversion for inches swaps "." to "," and then calls Convert.ToDouble with the current culture. That only works where the comma is the decimal separator. In an invariant or English culture, "1,5" parses as 15 or throws. I'll normalise to a dot and parse with CultureInfo.InvariantCulture. Input that already uses a comma still works, and 1.5in still gives 108pt. The summary comment has to stop saying the result depends on culture. The non-inch branch is unchanged.

Tests should pin down several things:
- 5898240fd gives an angle of π/2, and a plain 90 gives the same.
- A right-aligned shape gets 0% on the right or end side.
- Top and bottom alignment emit top/before and bottom/after at 0%, and vertical alignment clears the top and bottom margins.
- A missing left margin produces "(0pt)" in the width expression.
- 1.5in converts to 108pt under both a comma-decimal culture and an invariant culture.